In the sync tests, the path to the phone's local SQLite database ("BzLocal.db" under Phone.DocumentsDir) and the connection setup are written out in more than one place. Tests that query or modify local data should get a connection one way, so a path change needs only one edit.

SyncTests opens the phone's local database in two places. The Count helper builds a new SQLite.SQLiteConnection from Path.Combine(Phone.DocumentsDir, "BzLocal.db"), and the test that moves a job's samples to the held CocNo builds the same connection inline before running its UPDATE on Asset_Sample. If the file name or directory changes, both copies have to be found and kept in step. Further tests will probably need direct database access too.

I'll add a private expression-bodied Database() method that returns a new connection for that path, and have both call sites use it. I'm leaving it as a method that hands back a fresh connection instead of a shared field, so each caller keeps disposing its own connection through using and no test holds the file open between steps. Behaviour stays the same. The existing assertions, the Count results and the UPDATE affecting exactly one row, are enough to confirm that nothing else changes.